Several classes in the PriraTix director code still use opaque local names such as `ocategories`, `iCat`, `iCard`, `val`, `successModel`, `flag`, `num`, `num2` and `value`. They make it hard to follow how pool categories are walked and how addressable spawn cards are resolved and cached. Give these locals names that say what they hold, so the logic reads on its own and is easier to review and maintain. Behaviour must not change at all. This is a readability cleanup only, with no change to selection, caching or loading results.

In this file the pool-category loop copies `this.poolCategories` into a local called `ocategories` and walks it by index. `LoadAddressablesInDCCS` keeps two parallel lists, `iCat` and `iCard`, which record the category and card position of every `AddressableSpawnCard` whose address is not yet in `AddressableSpawnCard.toSpawnCards`. For each such card it also records the address and starts `Addressables.LoadAssetAsync<SpawnCard>`. A second pass calls `WaitForCompletion` on each handle, writes the loaded card back through the two index lists, and stores it in the cache with the indexer. A cache hit goes into a local `val` and replaces the card at once. Nothing is functionally wrong, but `iCat`, `val` and `successModel` make the reader work to see which is the index, which is the cached card and which is the freshly loaded card.

I am renaming locals only. `ocategories` becomes `categories`. `iCat`/`iCard` become `categoryIndex`/`cardIndex`. `val` becomes `alreadyLoaded`. `successModel` becomes `spawnCard`. I could fold the index lists into one list of tuples or a small struct, or drop the local array and iterate `this.poolCategories` directly as a sibling class does. Either way the work stops being a pure rename, so I keep the structure. Every `i` still pairs the same four list entries, and the cache write stays an indexer assignment. That matters because two cards in one table can share an uncached address and both be queued, and `Add` would throw on the second one.

I'm applying the same pass to the related classes for consistency. Generic `flag` locals become `anyConditionMet` or `found`. `num`/`num2`/`value` in the family selection become `famCount`/`selectedChoice`/`selected`, and comments that mention `num` need updating to match. `voidDccs` becomes `familyDccs`, since it checks any `FamilyDirectorCardCategorySelection` and not only the void family. `ret` becomes `weightedSelection`. I need to make sure no new name shadows a field or another local in its scope, for example `categories` against a member of that name, and that the renamed `spawnCard` local doesn't clash inside the loop.

No test should see a difference. Useful checks are that a DCCS with a mix of cached and uncached addressable cards resolves identically, including duplicate uncached addresses, and that family and pool selection give the same results for a fixed RNG seed.